The look command's printout of active objects omits objects that draw lines, such as rings, so a line renderer's shape and placement cannot be checked from the console. Report each active object's line: how many points it has and where it starts and ends. Also make the scene header clearly mark which command produced it.

Look prints the loaded scene, each IMGUI control drawn last frame, and then one line per active GameObject. To that line it appends the button state when there is a Button and the animator bools when there is an Animator. A LineRenderer contributes nothing, so anything drawn as a line, a ring for instance, is invisible in this output. I'll follow the existing pattern: fetch the LineRenderer with GetComponent and append its positionCount plus the first and last positions from GetPosition. Printing every point would flood the console. The count and the two endpoints are enough to see whether a ring closes and roughly where it sits.

The edge case is an empty renderer. GetPosition(0) with no points would fail, so I only append when positionCount is greater than zero. I'll also prefix the scene header with "look:" so its output is easy to pick out. A test should check that an active object with a line of several points prints the count and correct endpoints, and that one with zero points prints nothing extra.